The push-messaging setup still has branches for platforms we no longer ship. Tizen is mapped to the MPNS transport, BlackBerry forwards its device token as the push endpoint, and Windows Phone goes by an older id. Only current platforms should be handled, with Windows Phone 8 keeping WNS.

Right now the transport selection switches on GameApplication.Instance.PlatformId. WindowsPhone maps to wns, Tizen to mpns, Android to fcm, and everything else falls back to apns. The token registration step calls atlas.OnlineLibsUtils.RegisterPNEndpoint for tvOS, iOS and BlackBerry, and all other platforms keep the token only in DeviceToken. The PlatformId enum is probably being trimmed to the platforms actually supported. If so, the Tizen and BlackBerry references and the old WindowsPhone name stop compiling, so this code has to follow.

I rename the Windows Phone case to PlatformId.WindowsPhone8 so it still gets wns. I drop the Tizen case outright rather than folding it into another transport, since mpns has no remaining user here. I drop BlackBerry from the endpoint condition, which leaves tvOS and iOS. Android still gets fcm, and the default still gives apns. Other code that switches on these enum values probably needs the same sweep. A test should pin Windows Phone 8 to wns and Android to fcm, and should check that only iOS and tvOS register the endpoint.